Generating static news pages fails when the site runs on a case-sensitive host such as Linux. The output folders are built from a lowercased physical path with Windows backslashes, so they end up in the wrong place or under odd names. Static pages should land in the real site folders on any host.

Right now the news controller builds its output folders, path3 for html/news and str19 for news, from Server.MapPath(Request.ApplicationPath).ToLower(). It then appends segments joined with backslashes. On Windows neither step matters, because the filesystem ignores case and treats backslash as a separator. On a case-sensitive host, lowercasing the whole physical path can point at a directory that does not exist, so CreateDirectory makes a stray tree. The backslashes are also kept as literal characters in one long name instead of nested folders. I drop the ToLower() and join the segments with forward slashes. That form works on Windows and Unix alike, and it only touches the concatenation. I could use Path.Combine, but every similar path in the code uses string concatenation, so I keep that form.

The same pattern appears in the picture, second-hand and video controllers, and those need the same fix. The home snapshot is written to Index.html in one place and index.html in another, which is another case problem, so it should be index.html in both. A test should run on a case-sensitive filesystem with a mixed-case application root. It should check that the year-month folder is created under the real root and that the generated page file is written inside it.